The fields on the calculation input state, which the base-plate and anchor-bolt checks read, have meaningless names such as OEABCJMIOPGOJLBMBHMJMONIAGOFNBKEJFLD and BCDJNAMDAJFNGFGNOBJKAOIPMEPDONAJKEAE. Nobody can tell from the resistance formulas which value is the bolt diameter, the bolt's tensile strength, the anchorage depth or the plate thickness. That makes the checks hard to review against the design code and easy to get wrong. These fields should carry names that say what each one holds, everywhere they are used. Every computed result must stay exactly as it is.

Today the Mode 2 and Mode 3 set-up code copies values from the input state `b` into the mode objects through fields whose names say nothing. Mode 2 takes its effective-length candidate from one unnamed field and computes FtRd from two others, converted with ValueToMega and MilliToValue and divided by Ym2. Mode 3 copies five more unnamed fields into its own slots and branches twice on GetAnchorType of another unnamed field, once for Hook and once for Plate. In the plate branch, tripleDimension is three times yet another unnamed field. The arithmetic is readable. The inputs are not.

The cause is plain: the CheckState class declares these members with names that carry no meaning, and every consumer inherits that. The fix belongs at the declaration, so that each field gets a descriptive name and every reference follows. I can work out the meaning of each field from how it is used. The value in FtRd scaled to mega units is the bolt's ultimate strength, BoltFub, and the one scaled from milli is the tensile stress area, BoltAs. The value tested against 32 in the ks factor and multiplied by three for the plate size is BoltDiameter. The one paired with the diameter and π in the bond formula is the anchorage depth, AnchorHef. The value passed to GetAnchorType is Anchors. The remaining ones become HoleDiameter, PlateThickness, PlateFu and BoltDistLower, the last being the lower bolt distance used for the Mode 2 effective length.

I could leave the fields alone and add readable properties that forward to them, or just add comments at each use. Both leave two names for one thing, and the comments would drift. Renaming the fields themselves gives a single name, and the compiler then finds every reference I miss. The unnamed members of the Mode 2 and Mode 3 objects are a separate type. I keep this step to the input state, so the amount of mechanical churn I have to check stays small.

The edge cases are all about getting the mapping right. BoltDiameter has to be the same field in the Mode 3 plate formula, the erection ks threshold and the bond formula. If two differently named fields were swapped, everything would still compile but the results would change. The two GetAnchorType checks must read the same Anchors field so the hook and plate branches stay mutually exclusive. ValueToMega on PlateFu must stay in place, so that the unit scaling is unchanged.

Other code has to move with this. CheckState's declarations change, and so does the set-up code that fills primary and secondary from the column, wedge and plate data, where names like Column, ColumnMat, Wedge, PlateMat and ShearPlane appear. The erection tension-resistance code also changes where it reads BoltFub, BoltAs, BoltDiameter, AnchorHef and Anchors. Any other readers of these fields probably exist in files I still need to look at. A full build will list them.

A test should pin down that the numbers do not move. For a fixed set of inputs, Mode 2 FtRd, Mode 3 FtRdp and the erection FtRd and FtRdp should equal their values before the rename. It should cover a hook anchor, a plate anchor and a bolt diameter above 32 so that the ks branch is hit. The worked example in the erection comment, 0.9 × 800 × 0.25 / 1.25 = 144, is a handy known value to assert against.